The connection code that resends and acknowledges protocol sequences casts values to protocol types through an intermediate `object` at three spots. This double cast is noise that hides the intended conversion. It also turns any type mismatch the compiler could catch into a runtime failure. The wanted result is that these casts read as direct conversions to the protocol types, with the same runtime behaviour on the existing paths.

The receive-sequence request fetches template 9 with GetSendProtocolTemplate and converts it to CPtcReqRecvSeq. The acknowledgement path does the same with template 10 into CPtcAckRecvSeq, then sets m_dwPtcSeq from m_dwHasRecvMaxProtocolSeq. The resend loop converts oPtc.m_pData to CProtocol when m_bPtc is set and m_pData is non-null. All three go through `(object)` first. Casting through object only forces a cast to compile when the compiler sees no relation between the types. Here the template getter probably returns a CProtocol base, and m_pData is probably object or a protocol type, so the detour is unneeded. Dropping it makes these plain downcasts. If a type really were unrelated, the compiler would now reject the cast, and I want that check.

Before editing, I need to confirm the declared return type of GetSendProtocolTemplate and the type of m_pData. If either is a value type or an unrelated interface, removing the object hop changes semantics or stops compiling. For reference types the runtime check is identical: a mismatched template ID still throws InvalidCastException. The null branch in the resend loop is unaffected. I can't see anything else that needs to change. A test should show that both send paths still send the expected protocol instances and that the ack carries the highest received sequence.